In the Mapping code, the loop variables are called `block` and `blockNickname`, but they hold groups from `Groups.Mapped` and `GroupNickname` entries. The code's own comment and types say "group". Rename them so they read consistently. Behaviour must stay exactly the same.

The factory method loops over `Groups.Mapped` and builds a `GroupNickname` for each item, using the item's `ToString()` as the starting nickname. The merge branch loops over `mapping.List`, finds the entry in `List` whose `Group` matches, and copies its `Nickname` across. Both loops name their variable with "block", although the element types are groups and group nicknames. That is leftover or unclear naming, and it confuses readers. The same cleanup is happening in sibling files: `n2` becomes `designation`, `match` becomes `definition`, and `@group` becomes `group`.

I rename `block` to `group` and `blockNickname` to `groupNickname`. In the first loop I also drop the temporary variable and add the new `GroupNickname` directly. That is equivalent, because the temporary is used only once. Nothing outside the method can see these names, so no callers change. A test that checks each mapped group gets its `ToString()` nickname, and that a merge overwrites nicknames only for groups that match, should still pass unchanged.